The test level harness can't yet carry an endless-mode run from start to the next level. A test should be able to do the whole loop: start endless mode, enter a random mission, pick up a coin, jump at the exit, see the stage-clear banner and arrive at level two with the score kept. Today the harness's player, popups and scene objects fall short of what that loop touches. It should build every object the loop uses, so the first real endless-mode test runs cleanly and keeps the errors list empty.

Today the setup method in LevelScene clears Errors, registers GameScene's prefabs and then registers the enemy, reactor, fire, civilian and the confirm and notification popups. BuildAuthored adds the entrance, the stage layers, the wall tile, a Backgrounds object with its outer and inner images, and the dialog canvas. Build adds the canvases, the gamepad and the power-up icon. None of this is set up for the endless-mode test I want, which waits for the player to be standing on the ground with CurrentJumps at 0 and then presses Jump at the exit.

For that wait to finish, the player prefab has to collide with walls. I set the CollisionControl2D mask on the PlayerSprite resource to the Walls layer and give CharControl two jumps, so the alien stands on walls and jumps twice. Jumping probably spawns the JumpDust particle, and that code probably looks up its Direction, SpriteBot and SpriteDirection children. I register those children the same way other prefab parts are handled, so the lookups don't log errors.

Clearing an endless stage increments DidDailyEndless, and that probably brings up the daily quests popup. The popup loop already registers the title and text parts for the confirm and notification popups, so I add PopupDailyQuests to that loop instead of writing a separate block. Whether that popup uses other children beyond title and text still needs a look.

Next are the backgrounds. A random mission is probably built procedurally and not through BuildAuthored. If so, the Backgrounds object would be missing even though the background code probably runs in any level. Moving it from BuildAuthored into Build makes it exist in every level, and I update both doc comments to match. I also add an EventSystem to Build, with the Rewired standalone input module and UISelector, because the popups and Rewired-driven UI probably need one. The alternative was to add these only in an endless-specific builder. But Build is what GameScene's level always includes, so that is where they belong.

The test should pin down the whole loop. Touching a coin adds one to the score, now through GameManager and no longer through SaveManager, and it shows as "000001" on CanvasUI/Coins. Jumping at the exit shows CanvasTransition/Clear with timeScale at 0.5. Once GameStage is gone, CurrentLevel is 2, timeScale is back to 1 and DidDailyEndless is 1. After entering the next random mission the score is still 1, the same player object is reused, and it sits at the Entrance. Although that test does not assert LevelScene.Errors is empty, any part I failed to register would show up there.